When elements are deleted in the inspected app, the tree refresh loop in the user interface view model relies on helper calls whose names say nothing about what they do. This makes the deletion handling hard to follow and out of step with the rest of the project's API. It should read clearly, with unused imports dropped, and behave the same.

Today the loop pops nodes off the pending stack and gets each node's element id through node.cgy(). If e.DeletedElementIds contains that id, it removes the node from its parent and calls parent.cgz(), then continues without visiting the subtree. The comment already explains that a deleted element's children need no separate handling. My plan is to read the id directly as node.DependencyObject.Id.DependencyId and to call parent.RefreshMenu() after RemoveNodes. Both members say what they do. I still need to check that cgy returned exactly that dependency id and that cgz did only the menu refresh, so nothing changes in behaviour. Keeping the opaque helpers as thin wrappers would leave the confusion in place, so I'm not doing that.

Several imports (Extensions, Linq, OperationServices, Services.Logging) then look unused. I'll remove them and confirm the file still compiles. Other files are being aligned to renamed APIs at the same time. A test should delete a node that has children and check that it leaves its parent, that the parent refreshes once, and that the subtree is never visited.